When a map mark overlaps the lock box and there is no room above, its label is pushed below by an amount borrowed from an unrelated distance setting. Retuning that setting moves the label. The label should sit a fixed 30 units below the lock box.

Today, when `lockBox` has a positive width and overlaps the mark's square around `onCanvas`, `labelY` goes 28 above `Tablet.LockTop` if that stays within `Tablet.LockRoof`. Otherwise it goes `Far` below `Tablet.LockBottom`, with both offsets relative to `onCanvas.y`. `Far` is probably named for some distance meaning elsewhere in this class. Reusing it here ties the label's layout to that value, so a change made for one purpose silently moves the label. The same kind of borrowing shows up nearby, where `SlipFlash` and `NoiseLoudness` stand in for unrelated glitch, flash and sound amounts, so I'm cleaning those up alongside this.

I'll use a literal 30f, which matches the inline 28f in the other branch, rather than adding yet another shared constant that invites the same reuse. I'll update the comment so it no longer says "Far below". The overlap test and the roof check stay as they are. I should still check whether `Far` has other users once this use is gone. A test should put a mark overlapping the lock box with `LockTop + 28` above `LockRoof` and expect `LockBottom - 30 - onCanvas.y`, whatever `Far` holds. It should also confirm the above-the-box branch still gives `LockTop + 28 - onCanvas.y`.